In CameraFollow, the local array that holds the water splash's particle systems is named `spts`. The name is unclear and makes the splash-restart logic harder to read. The variable should have a descriptive name, and the splash behaviour must stay exactly the same. This belongs to a wider readability cleanup of cryptic local names.

When a splash fires, CameraFollow activates `waterEffect` and collects every ParticleSystem under it with GetComponentsInChildren. It then walks the array. Any system that is already playing is stopped and cleared, and then every system is told to Play, so a repeat splash starts from the beginning. After that it cancels any pending HideWaterEffect and schedules a new one one second later. The only problem is that the array is called `spts`, which tells a reader nothing.

I'll rename it to `particles` wherever it is used in that loop. I won't touch the isPlaying check, the Stop/Clear/Play order, or the Invoke timing. This is a pure rename and behaviour stays the same, so there is nothing new to test. A manual check that a repeated splash still restarts and that the effect hides after a second is enough. I'm renaming similar unclear names in other classes as part of the same pass.